The survey tests can only read the areas of every current-state feature in a layer at once. The check for the batch new-land-parcel change needs the geometric area of just the 0601 parcels. That is because the recorded 图斑面积 field does not match the shapes after merging.

Today the test helper `Areas(strLyr)` selects from the layer with the fixed filter "FROM_STATEID=0" and collects one area per record. The "批量新增地类图斑变更" check used to read the 图斑面积 attribute instead. That attribute is probably wrong after the merge-and-balance step, so I want to compare the drawn geometry instead. That means I need the areas of only the features whose 地类编码 is 0601, and the current helper cannot narrow the selection.

I'll add an optional `strFilter` parameter that defaults to empty. When it is not empty, I join it to the state condition with " and ". When it is empty, the filter stays exactly "FROM_STATEID=0", so existing callers such as the 裁剪图层 check behave as before. I could have filtered afterwards, but the loop returns bare doubles with no attributes left. Pushing the condition into the query is simpler. The 0601 check should pin the two rounded areas at 20000 each.